When an axis has equal maximum and minimum, computing a value's position on it divides by zero and yields NaN or infinity. Looking up the X-axis flag also fails when the source has no `_z` object. Both cases should give a sensible result, not garbage or a crash.

The normalization path clamps result between minimum and maximum, subtracts minimum, and then divides by maximum minus minimum. A degenerate range with equal bounds therefore divides by zero. The existing comment already notes this. After clamping, the numerator is also zero, so the result is 0/0, which is NaN, and that NaN probably spreads into later layout math. I want a zero-width range to map to 0. That matches the clamped offset and keeps the value finite. I am using an explicit equality check in a conditional rather than adding an epsilon. Any nonzero span, however small, is still a real range and should keep dividing as it does now.

In the switch on AxisInfo.AxisType, the X case reads source._z._i without checking whether _z is null. I am guarding it so a missing _z gives false. The Y branch and the others stay as they are. Tests should check two things. First, equal minimum and maximum return 0 and never NaN. Second, an X-axis lookup on a source with a null _z returns false instead of throwing.